When an update arrives for a grid row that is gone, now holds a different bond, or has a malformed key, the handler skips the update but still sends a process-status callback to the form. Stale updates should be ignored with no UI side effects.

The handler has three guards before touching m_objDataTable. It bails out when nIndex + 1 exceeds the row count, when the row's scrip name or exchange code no longer matches the incoming one, or when the exchange code split on '|' has 19 or fewer parts. Each guard calls f_objForm.Invoke with m_objDelProcessStatus and the index, scrip name, exchange code and blnIsDurationCall, then returns. The status callback therefore fires for a row that was never updated, and may act on whatever now sits at nIndex. That row could be a different bond or not exist at all. Every skip also pays for a blocking Invoke to the UI thread.

I will keep the three guards and their early returns and drop only the Invoke calls, so a skip becomes a plain return. I still need to look at what m_objDelProcessStatus does. If something waits on it for every request, such as a counter or a duration-call flow, dropping the call on skips could leave it waiting. Tests should check, for each guard, that the status delegate is not called and the table is unchanged.